Writing a publication table's DMS properties onto a stored file does not work. A property such as "Title" with value "Table of Contents" should land as the value of the file's existing attribute of that name, matched exactly, then in lower case, then in upper case. Today no attribute ever matches, and if one did, its name would be overwritten with the value instead. The file's attributes should keep their names and get the new value, so the metadata saved to the DMS shows what the table defines.

In the property-setting logic, after reading the file's attributes through repository.FileGetAttributes, the code builds propertiesNames as an ArrayList of the attribute objects themselves. It then asks whether that list contains sPropName, its lower-case form or its upper-case form. Those are strings and the list holds attribute objects, so ArrayList.Contains probably never matches, and every property is silently skipped. Inside each branch there is a second bug: the code assigns the evaluated value, or the raw value from propertiesList, to attr.AttributeType.Name. That renames the attribute rather than setting its value, so fixing only the lookup would turn a "title" attribute into one named "Table of Contents".

I'll fill propertiesNames with attributes.Select(a => a.AttributeType.Name), which makes the three Contains checks compare string to string as the surrounding comment describes. In all three branches I'll assign attr.Values a new single-element List<object> holding the value, which needs System.Collections.Generic. I'm keeping the ArrayList and the three-branch structure rather than rewriting the matching, because the exact, lower, upper precedence is intended and documented. Because each branch first checks the name list, the FirstOrDefault that follows finds the attribute, so attr is not null there. If several attributes share a name, only the first is updated. Any previous values, including multiple values, are replaced by the single new one, which seems right for a property write. A mixed-case attribute name that matches none of the three forms is still skipped.

A test should run SetDmsProperties with a faked IDmsMetaRepository whose file has an attribute "title" holding "old". The property list holds "Title" = "Table of Contents", and a faked variable evaluator returns its input unchanged. The test should capture what is handed to ObjectSaveAttrChanges and assert that a single attribute comes back, still named "title", whose only value is "Table of Contents". That checks the lower-case fallback and shows the name is kept.